The background stars are not spread across the full screen width. On non-square screens they bunch up: on wide screens the right side stays sparse. They should cover the whole horizontal span, both when first placed and when each star respawns.

When a star sprite is created, and again when its `_starProgress` entry reaches 1.0 and it is recycled, its x position comes from `NMRandom.Range(-Core.gameHalfWidth, Core.gameHalfHeight)`. The upper bound uses the half height instead of the half width, which looks like a copy slip from the y line below it. On a landscape screen the half height is smaller than the half width, so stars never reach the right edge. On a portrait screen they would overshoot it. The range is skewed either way unless the screen is square.

The fix is to make the upper bound `Core.gameHalfWidth` in both places, so the range is symmetric about zero. The y range, scale and rotation stay as they are. Both sites must change together, or stars will spread correctly at first and then drift back into the skewed band as they respawn. A check should confirm that the sampled x values fall within ±gameHalfWidth and reach both sides on a wide screen.